Several scripts carry casts that do nothing: sleep-timeout constants cast to int, and `Instantiate` results converted with `as Transform`. They add noise and probably trigger redundant-cast warnings. The wanted result is cleaner code that behaves exactly as it does now.

In VR_Nastaveni, turning VR on sets `Screen.sleepTimeout` to `SleepTimeout.NeverSleep` so the screen stays awake without touch input. Turning it off sets it back to `SleepTimeout.SystemSetting`. Both assignments wrap the constant in an `(int)` cast. These constants are probably plain ints already, so the cast does nothing. I drop it rather than add a wrapper or change the type, because assigning the constant directly keeps the same value and the same meaning.

The same cleanup applies elsewhere. In Engine, Blok and EnemyVytvorBocniho, `Instantiate` is called with a `Transform` argument, so the generic overload already returns a `Transform`, and `as Transform` is dead weight. Behaviour must not change: the screen should still stay awake while VR is active and go back to the system setting after leaving VR. Spawned blocks and enemies should still get their scale and direction as before. A quick check of entering and leaving VR, plus a short play session, covers it.